The lobby header shows the role's name and its honor and gold, but the name and currency fields are not filled in with the values the server sends when the window opens. They stay wrong or empty. They should show the current name, honor and gold, and they should update when the currency changes.

Right now the window's setup finds the `name` Text under Top. When the window opens, `onOpen` only calls the base, builds the badge image and listens for packet 5606. Nothing fills in the name, honor or money fields, and nothing reacts to currency changes. The class probably already has an `updateCurrency` helper and a `GetCurrencyCallback` handler that write to `playname` and the playinfo texts. `playname` is probably never assigned, though, so those methods have no name field to write to. I'll point `playname` at the same Text as `name` instead of looking it up again.

In `onOpen` I'll call `updateCurrency()` once so the header is correct right away. Then I'll listen on `EventID.Currency` with `GetCurrencyCallback`, using `this` as the owner the same way the Net listener does, so it is probably removed along with it on close. That still needs a check. The gold value may arrive after the window opens, so the test should wait until money reads "5000". It should then check that the name reads "Tester" and honor reads "1200".